When a player has turned off the ornament drop tip, clicking the big sofa to drop its bear doll no longer counts toward the find-doll achievement. The achievement should unlock the same way whether or not the tip is shown; only the tip itself should be suppressed.

In the sofa's click handler, after hiding the bear sprite and setting isDropped, the code checks SaveManager.Instance.gameData.neverShowOrnamentDropTip and returns early if it is set. That early return skips everything after it: the call to SteamSDK.SO.FindCreditsDollAchievementSO.RecordDollCount() and the Steam achievement check in the following try block. So the tip preference silently gates achievement progress. That was probably never intended, since the check was only meant to suppress the tip.

The fix is to stop returning early. The ShowTip call, with its OnToggleSelect callback, only runs when the flag is false, and the handler always goes on to record the doll and check achievements. I'm not moving the recording above the tip check. Keeping the order as it is keeps the tip-shown path unchanged. The test should set the flag to true, click the sofa, and assert that no tip appears and that the log contains "achievement unlocked Achievement_Find_Doll". It should then click again and reset the flag, so the rest of the existing test runs as before.